QuestManager has spelling mistakes in its identifiers. The loop variable in GetQuestFromListByType is named anyQwest, and the helper that re-rolls a quest is called ReIinitializeQuest. These typos make the code harder to read and search. The names should be spelled correctly, and quest behaviour should stay exactly the same.

GetQuestFromListByType walks the quests collection with a loop variable named anyQwest and returns the first entry whose type matches. The recreation path calls ReIinitializeQuest. That call passes currentQuest1 or currentQuest2 by ref, together with the other quest's type to exclude. The method then picks a new type with QuestRandomizer.GetRandomQuestTypeExcept and calls InitializeQuest. Both names are misspelled, which is confusing and makes a text search for "Reinitialize" miss this method. The fix is a pure rename to anyQuest and ReinitializeQuest. No logic, parameters or ref semantics change.

The loop variable is local, so renaming it is safe. The method is private by default, so every caller should be inside this class. The two call sites in the IsFirstQuest branch need updating. I still need to search the project for any reflection or string references to ReIinitializeQuest, and other files may carry the same misspellings. A test only has to confirm that the project compiles and that recreating a quest still gives it a type different from the other current quest.